Settings can only be kept in the user's settings file today. Some screen settings belong to the measurement setup instead: when a setup is saved, these values should go into the setup file with it, and loading that setup should bring them back. Then a setup opened on another machine, or reopened later, looks as it did when saved, whatever the local user settings say. Client code needs a way to choose the setup as the place to keep a setting, next to the existing choices. Settings that should stay per user must not move.

Today `ProfilerAppSettings` is the only `IAppSettings` in this composition. It reads and writes the settings file, and `Subscribe` restores a value and writes it back on dispose. `PersisterSelector` exposes it as `AppSettings`, and `DataSource` returns the same object. Nothing passes a value through the setup that `IStateBroadcaster` stores and loads, so a client has no store tied to the setup, even though the broadcaster already runs every save and load of one.

I will add a second store, `SetupAppSettings`. It is an in-memory dictionary keyed the same way as the file store. So `ProfilerAppSettings.Key` becomes internal and shared, and both stores agree on key form. The store subscribes to `StoreStateForKey(SetupPersistenceManager.StateKey)` and puts a `PersistentStateDictionary` under "Settings" in the setup's state. On `LoadRequest`, if the loaded state holds that entry, it copies the keys back into the dictionary. `PersisterSelector` takes it as a constructor argument and exposes it as `Setup`, which the selector interface gains. It is registered as a concrete singleton next to the broadcaster, because the selector needs that exact type.

I don't want every value ever set to go into every setup. So only keys under paths that something currently subscribes to are written. `Subscribe(SettingPath)` adds the path's absolute path plus a trailing "/" as a prefix, and its disposable removes it. The trailing slash keeps "a/b" from matching "a/bc". The list allows duplicates, and `Remove` drops one entry, so two subscribers of one path behave like a reference count. The keyed `Subscribe` now registers its path too, and on dispose it writes the current value and then releases the path. After that, the value stays in memory but is left out of the next saved setup. `IAppSettings` probably gains the path-only `Subscribe` as well, so `ProfilerAppSettings` gets a no-op one returning `Disposable.Empty`. The file already keeps everything. One lock on `_values` guards both collections, because the save callback reads both at once.

Some edge cases are worth noting. `TryGetValue` only succeeds when the stored object is a `T`. Values that come back from a loaded setup may have been serialized, and an int may probably return as a long. That needs a look at how `PersistentStateDictionary` round-trips types. Loading merges into the dictionary rather than clearing it, so keys missing from the loaded setup keep their old values. A load also does not call `setValue` on subscribers that are already live. They see the new values only when they read again, and it is worth checking whether clients re-subscribe after a load.

Separately, the raw data source interface gets registered from `IDataSourceController.RawDataSourceTrunk` through `RegisterDataSource`. The null-conditional means it may resolve to null when there is no trunk. The shared `TryDisposeWith` helper and the `Resource` class elsewhere support the client screens that will use `Setup`. Callers still have to pick `Setup` where a setting belongs to the setup.

A test should save a setup while one path is subscribed. It should check that "Settings" holds exactly the keys under that prefix and not a sibling that shares leading characters. Loading that state back should make `TryGetValue` return the values. A value of the wrong type should return false. Disposing a keyed subscription should write the getter's value and drop the path from the next save, unless a second subscriber still holds it.